Several methods in CGestorDisparadorAliado use generic locals such as `num` and `flag`. In each method they mean something different: a return code, whether a shot actually fires, a chord length, or the bullet count of the chosen ammunition item. The ammunition code also compares against the bare literal 32000 to mean unlimited ammunition. That makes the firing and ammo logic hard to read and easy to misread. I want these names to say what they hold, and the unlimited-ammo check to use the existing named value. Behaviour must stay exactly the same.

The class reuses `num` and `flag` with unrelated meanings. In `Aposta`, `num` is the return code of `PonUltimaArma`, where zero means success. In `DanaBicho`, `DanaDummy` and `DanaPos`, `flag` records whether the shot actually goes off. In `DanaDummy` and `DanaPos` the metralleta sets it directly, and the other weapons set it only when `GastaBala` succeeds. In the burst setup, `num` is the chord between two neighbouring hits at distance `m_fDistanciaDisparoMetralleta`. Below 20 or above 30 it triggers a recomputed `m_AnguloGiro`. In the ammunition search, `num` holds the bullet count of whichever item in the container was chosen. There, 32000u appears twice: once to let an unlimited item replace a finite one, and once to skip the decrement.

None of this is wrong, but anyone reading has to rebuild each meaning from context. The bare 32000 is worse, because it encodes a rule, infinite ammunition, that is defined elsewhere. If that value ever changed, these two comparisons would quietly drift from it. I'll use TInfoArma.BALASINFINITAS instead. It has to resolve to the same 32000u already used here, and I'll confirm that before relying on it. Otherwise the preference rule and the decrement skip would change meaning.

The new names follow the file's existing style, a type or role prefix in Spanish: `result` in `Aposta`, matching the `result` already used later in the ammo method, `bDispara` for the fire decision, `fCuerda` for the chord, and `uBalasElegido` for the chosen count. I'm keeping this a pure rename. The code invites restructuring: the metralleta and `GastaBala` branches in `DanaDummy` and `DanaPos` both set the same boolean, and the three `Dana*` methods share a fire-then-switch shape. Merging those would change the order in which `GastaBala` is evaluated relative to the metralleta and tirachinas checks. That would mix a behavioural risk into a readability change, so I leave the structure alone.

The edge cases are all about not changing semantics. Short-circuit order in the ammo method must stay as it is: the comparison against the constant comes first, then `IsInvulnerable`, then `IsInvulnerableProtas`. An item whose count is zero must still make the result false even when one was selected. The selection rule must still be that the first nonzero item wins and only an unlimited item can replace it. The chord comparisons must stay strict `<` and `>` against 20 and 30, and `Aposta` must still set `m_bApostado` and clear `m_bPendienteDeEnfundar` only on a zero return. The comment about "a 32000 item" still describes the rule accurately, so it can stay.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and the constant is referenced, not introduced. Serialisation through ISavRWSerialise touches fields, not these locals, so saved games are unaffected.

A test should pin down the behaviour a rename could break by mistake. It should cover ammo selection in a container with a finite item followed by an unlimited one, checking that the unlimited one is chosen and its count is not decremented. It should also cover a finite item alone, where the count drops by one unless either invulnerability flag is set, and a zero-count-only container, where the method returns false. For the `Dana*` methods, it is worth checking that a failed `GastaBala` produces no shot effect, while the metralleta fires against a dummy or position without spending a bullet there.